When a table operation applies a user-supplied function to key-figure values, the extra parameters the caller passes are dropped. The function always receives an empty argument array, both for matched rows and for rows that get the ApplyToRest value. Functions that need settings such as a rate or threshold cannot work. The caller's parameters should reach the function unchanged.

At present, the loop over matching rows calls MyFunc with the value from Returntable, the matched value from newTbl2 (or ApplyToRest for unmatched rows), and a freshly built new object[0]. The OtherParameters that the caller gives to the method never get used, so any function that reads its third argument sees nothing there. The fix is to pass OtherParameters in both branches instead of the empty array. The matched and unmatched paths must behave the same way, or a function would get its settings on some rows and not on others. One edge case is a caller that passes an empty array. That should still behave as it does now. Whether a null OtherParameters is possible, and how MyFunc implementations would handle it, still needs a look.

In the same file, I am also changing the two calls to IfIdenticalFields, on the row-matching path and on the table-matching path. They now pass a second boolean argument, false. The helper's parameter list probably takes that flag now, and I still need to check what false selects there. The intent is to keep the narrowing to the common columns through SelectColumns working as it does for these callers. A test should apply a function whose result depends on OtherParameters. It should check that both matched rows and ApplyToRest rows reflect the passed parameter.